The workflow run page is broken. The view calls helper builders that nothing appears to define, so it probably does not compile. Many of its bindings also name view-model properties that do not exist, such as the answered-elsewhere note, the load error, the diagram toggle, the phase label, the "now" strip and its command, and the origin and answer details. Those bindings fail without any message and leave blank or hidden UI. The page should build, and every element should show and act on the real view-model state. Then a run's phase, current stage, pending question, errors and diagram all appear as intended.

The page view builds its whole tree in code. It registers two deferred resources, "Tone" and "NodeBrush". It docks an answered-elsewhere note, an answer host, an origin card and an error line, then a header, a links row, a "now" strip and the stages/diagram body. Each element is wired with string Bindings. Those strings do not match what the view models expose: AnsweredElsewhereText, IsAnsweredElsewhere, Error/HasError at page level, HasDiagram, IsDiagramOpen, PhaseLabel, NowStageText, HasNowStage, ShowCurrentStageCommand, OriginDetail, AnswerDetail, HasAnswer. The factories the view calls (CreateToneResource, CreateNodeBrushResource, CreateQuestionView, CreateLinksPanel, CreateLinkView, CreateStageView) probably have no definitions anywhere in the partial class. I still need to confirm that against the rest of the project before I rely on it.

The root cause is drift between the view and the view models. The fix is to make the view match what already exists, not to rename view-model members to suit the view. The view models are probably consumed by tests and other views, and the bindings are only strings, so changing the view side is the smaller and safer change. The page-level names become AnsweredElsewhere/HasAnsweredElsewhere, LoadError/HasLoadError, CanShowDiagram, IsDiagramShown, PhaseText, NowText/HasNow, RevealCurrentCommand, OriginRequest and AnswerDelivery. The answer section's visibility moves to HasQuestion, the same flag the answer host already uses.

For the resources and item templates, the project already seems to have builders for these on a Templates class: the nav tone brush converter, the workflow node brush converter, an items panel and a link item. I'll call those rather than write new converters that could drift from the shared palette. They take a parameter they don't use here, so I pass null!. The panel and item builders probably return a broader type, so I cast to Panel and Control inside the FuncTemplate lambdas. The answer card and stage row become BuildAnswerCard and BuildStage, the names those partials really use. Some pieces those builders need are defined nowhere: a stage's entry row and the option chips with their wrap panel. They go into a new partial file. Inside the question card, the stage rows and that file, the nested bindings move to the question and stage view models' real names, such as StageName, Text, AllowFreeText, OthersText, Name, AccentKey, HarnessKind and HasPlainIcon. An unused Stores import goes too.

Two smaller points. Application.Current inside StaticResource is probably ambiguous in this namespace, so I qualify it as Avalonia.Application. ToggleButton.IsChecked is meant to bind two-way by default, as the comment says. I'll state Mode = TwoWay explicitly anyway. A click then always writes IsDiagramShown back, which flips the stages and diagram panels, and the intent no longer hangs on a default.

Edge cases to keep in mind. The stages panel and the diagram share one cell and rely only on their visibility bindings. If IsDiagramShown doesn't raise change notifications, both panels could show at once, so I'll check it does. A misspelled binding path fails silently and only shows up in the binding log, so I'll scan the log after the first render. The answer host and the answer section now hang on the same HasQuestion flag, and I'll check that suits both.

A headless UI test should load the page with a populated run view model. It should assert the phase text and the now strip's text and visibility. It should check that clicking WorkflowRunNowStrip invokes RevealCurrentCommand. Toggling WorkflowRunDiagramToggle should flip IsDiagramShown and swap the two panels. LoadError and AnsweredElsewhere should render when set and hide when empty. The test should also fail on any binding error logged during construction.